The letter inward report's detail grid shows stale or wrongly editable content. If a letter with recipients is viewed and then one whose letter query returns no rows, the grid still holds the first letter's rows, and the new Subject banner is stacked underneath them. Separately, the subject cells in column 0 are meant to be read-only while the payment/bank rows stay editable. In practice, whichever row type is written last decides this for the whole column. Each view should show only the current letter, with subject cells locked and payment cells editable.

Today the method sets the sheet's column count to 5 and then checks `ds.Tables[0].Rows.Count > 0`. Only inside that branch, after the three-row column header is built, does it reset `Fpspread8.Sheets[0].RowCount` to 0 before appending recipient rows. The Subject banner and the subject text rows are appended at method level, outside that branch. So when the query comes back empty, nothing clears the body. Rows from whatever letter was shown before survive, and the banner is appended after them. The existing comment claims each call shows only the current letter, but that holds only on the non-empty path.

The fix for that part is to do the reset once, unconditionally, right after the column count is set and before the row-count check. Inside the branch the reset then becomes redundant, so I drop it rather than clear twice. I don't want to add an else branch that clears. That would duplicate the reset, and a future early exit could miss it. Clearing up front covers both paths with one statement. I'm only resetting body rows here. Whether the column header rows or span entries also need resetting on the empty path still needs a look, and I'm not changing that now.

The locking problem comes from `Cells[r, 0].Column.Locked`. Despite going through a cell, this sets the property on the entire column 0. The subject banner and the subject text rows set it to true, and the payment rows later set it to false. Those assignments overwrite one another, so the last one decides, and that is probably the payment rows' false. The subject cells end up editable even though the comment says they are locked. Setting `Locked` on the cell itself gives each cell its own state. Subject cells stay locked and the payment cells in column 0 stay unlocked, and neither affects the other. The comment on the payment rows already describes exactly that intent.

An alternative the code hints at is to keep column-level locking and reorder the writes so the "right" value lands last. That can't express a column where some cells are locked and others aren't, so per-cell locking is the only approach that matches what the comments describe.

The same rebuild-the-grid pattern, with the same misplaced reset and the same `Column.Locked` calls, appears in the sibling letter views of this report. Those probably need the identical treatment so the pages behave consistently. Any other place in this file that uses `.Column.Locked` on a single cell should be checked too. Edge cases to keep in mind are these: a letter with no recipient rows, a letter with subject rows but no payment rows, and repeated postbacks on the same letter. This sheet has AutoPostBack on, so repeated rebuilds are likely.

A test should do two things. First, load a letter that produces rows, then load one whose query is empty. The second render should contain only the Subject banner and that letter's own subject rows, with nothing carried over. Second, after rendering a letter with both subject and payment rows, the subject cells in column 0 should be locked and the payment cells in column 0 unlocked. Column 0's column-level Locked setting should be whatever the sheet default is, not flipped by either row type.